The Wi-Fi diagnosis gathers facts about the connection, such as channel and link speed, but says nothing about the adapter's power saving. The power-saving data it does read is kept only so the settings can be restored later. It does not say plainly whether Windows may switch the adapter off or whether the power plan makes the wireless card save energy. The Wi-Fi facts should include that state, and should show when it could not be read. Power saving is a common cause of Wi-Fi drops.

Today `FattiWifi` holds the channel and the link speed in Mbps, and 0 means the speed was not read. `EnergiaWifi` is a separate holder whose only job is to carry what is needed to put the power settings back. That is the class key of the adapter, the raw `PnPCapabilities` value (null when absent), the power plan in use, and the wireless saving values as `CorrenteAlternata` and `CorrenteContinua`. It carries no answer to "is power saving on?", so the diagnosis cannot report it alongside the other Wi-Fi facts.

I'll have `EnergiaWifi` serve both purposes rather than adding a parallel type. It gets `Letta` to mark that the reading happened. It also gets two plain verdicts: `SpegnimentoConsentito` for the Device Manager "allow the computer to turn off this device" setting, and `PianoRisparmia` for whether the plan saves energy on the wireless adapter. The restore values stay, and the AC/DC fields become `RisparmioCa` and `RisparmioCc` to read as the plan's saving values. `FattiWifi` gains a nullable `Energia`, where null means not read. This follows the file's existing "0/null if not read" style, so callers can tell "not read" apart from "no saving".

The rename breaks every reader and writer of `CorrenteAlternata`/`CorrenteContinua`, so the Wi-Fi doctor and the cure that restores power settings need updating. The code that fills `FattiWifi` must also set `Energia` and compute the two booleans. How `PnPCapabilities` maps to "turn-off allowed" needs a careful look, including the case where the value is missing. Tests should check a null `Energia` when the reading fails, the booleans for each combination of Pnp and plan values, and that the restore values still round-trip.